The status-message comments in this file still carry an internal tracker reference ("FixedS-30965") next to the '*' and 'Ɨ' prefix explanations. These references mean nothing to readers outside the old tracker. Strip them so the comments only explain the code. Behaviour must stay exactly the same.

In the analysis-status logic, two branches prefix StatusAnalysisComplete with a marker. One uses "* " when i_submitted equals i_intercepted. The other uses "Ɨ " when i_intercepted is positive and the submitted-minus-intercepted count is at least uploaded_files. Each line ends with a comment that opens with "FixedS-30965." and then explains why the marker is there. That explanation is worth keeping. The ticket ID is noise that ties the source to a tracker readers may not have. Sibling files are getting the same cleanup for their bug and item numbers, so this file should match.

I am editing only the comment text on these two lines. The string literals, conditions and assignments stay exactly as they are, so result comes out the same in every branch. Fixing the "slected" typo is tempting, but I'll leave the wording alone and keep this purely a reference removal. No test changes are needed. Existing status-message tests should still pass, because the output strings, including both prefixes, do not change.